A slow landing in the landing box is flagged as landed, but the level is never marked as succeeded. So a correctly finished mission does not count as a win. A slow, valid landing should count as the level's success, the same way other success checks read it.

Today LandBox.OnTriggerEnter checks the SpeedSlider value. When a player enters above 0.5, the plane crashes through hitflight. Otherwise it sets GlovalScripts.landingBoxFlag to true and logs it. GlovalScripts.Levelsuccesflag is never touched here, so whatever reads that flag to show the success panel never learns the level was won by landing. The fix is to set Levelsuccesflag to true in the same branch that sets landingBoxFlag. A successful landing is exactly that branch. I'm not deriving success from landingBoxFlag elsewhere, because other code probably already keys off Levelsuccesflag. I'll update the summary comment to say the landing is the level's success.

Both flags are static and survive scene loads, so the level start has to reset Levelsuccesflag to false; the new scene tests assert that. A test should land slowly after killing all enemies and check that the success state appears. A fast entry must still not set the flag.